The raid-room test for a battle of one player against CPUs builds its room the long way. The chief first takes the guard's role (the second slot), then closes slots 0, 2 and 3 before putting a CPU in each. That extra choreography makes the test fragile and does not match how a player would set up this room. The test should describe and exercise the plain setup: the chief stays in the vanguard's slot and fills the other three slots with CPUs. The start should still reach the result with no "load map error" and no exception.

Today the test calls PvpJobTests.ChooseTheSecondRole and waits for slot 1 to hold the user's UID. Then, for slots 0, 2 and 3, it presses "Sprite_Out" and waits until IsSlotInPlayer is false. It then presses "Label_Npc" and waits for a negative UID. Moving the chief and closing slots first is not what this test is checking. What it checks is that GS_PVP_CPUBATTLE_REQ on raid1 loads the raid's ground map cleanly. Each extra step is another wait that can time out, and it hides the simplest case.

I am keeping the chief where MakeRoom puts it, which is probably the vanguard's slot 0. I loop over slots 1, 2 and 3, pressing only "Label_Npc" on each, and assert that CPvproom's GetUserInfo(slot).UID becomes negative within the same 300 wait. This relies on an open slot taking an NPC directly, which I expect holds because an open slot with no player shows its NPC choice. The doc comment should say this rather than describe the old close-then-fill sequence. With the role change and the "Sprite_Out" presses gone, the local pvpRoom variable has no other use in the test. I read the singleton inline in the predicate instead.

The rest stays as it is: the log callback collects "load map error" and "Exception" lines, "Btn_Start" is pressed, and TheResult(3000) is awaited. The test should confirm that all three non-chief slots hold CPUs (negative UID) before the start, and that the result arrives with no collected errors. Whether the PressSlot helper or ChooseTheSecondRole are still used elsewhere needs a look, but neither has to change.